Tapping help on the low data mode popup does not open a help page about low data mode. Users who hit that popup need the right explanation of what the mode is and how to turn it off. Its help should open the help page sheet for low data mode, and the menu screens test should confirm this.

The help flow in the menu screens test opens help pages and closes them. The popups for other platform checks each have their own help page title key, such as AndroidLowPowerModePopUpHelpPageTitle in the localization resources. LowDataModePopUpViewModel has no matching key, so its HelpCommand probably cannot point at a page of its own. I am adding LowDataModePopUpHelpPageTitle next to the existing titles and wiring the popup's help command to it. That keeps low data mode on the same pattern as the low power mode popups. Reusing another popup's help page would give users the wrong content.

For the test, I build a LowDataModePopUpViewModel on the host loop, because the view model may touch UI or navigation state. Then I execute its HelpCommand and settle the host. The test asserts that the current view model is a HelpPageSheetViewModel whose HelpUrl ends with Help joined to the new key by Path.Combine, so the separator matches the platform. After that it taps Close so the tests that follow on the shared app start from a clean state. The test file also needs the PopUp.PlatformStatusCheck namespace import.